The TileType enum carries duplicate alias members (TopRight, TopLeft, BottomLeft, BottomRight, Spikes, WoodEdge) that repeat the values of the real names. This makes tile checks confusing to read and easy to get subtly wrong. Callers should use one canonical name per tile kind, and the aliases should go.

Right now the Track class decides its connections by checking whether DirectionAt returns TileType.WoodEdge for Left, Right, Up and Down. WoodEdge is only an alias set equal to Track, so the comparison works, but anyone reading it has to know the alias to see that it tests for neighbouring track. The enum comment says the aliases sit after Teleporter so that ToString keeps the first name, which shows they exist only as alternate spellings. I am removing them rather than marking them obsolete, because keeping two names per value is exactly the confusion I want gone.

Once the aliases are deleted, every use of them stops compiling. So Track switches to TileType.Track. Character switches its Spikes check to SpikeFloor. IceMirror's corner cases switch to the WallCorner names. The numeric values stay the same, so behaviour does not change. Other places that name the aliases, such as serialized strings or editor tools, still need a look. A test should confirm that a track piece still links up with adjacent Track tiles in all four directions.